When a region's plane on a floor or ceiling is selected and the 2D tool is used, the top-down region editor does not open. It only works when the floor or ceiling itself is selected. Using the 2D tool on a region plane should reopen the regions of the floor or ceiling that plane lies on.

Right now the m_2d action switches the view to polygonInfo and then checks whether polygonInfo itself is tagged "FLOOR" or "roof". Only if it is does it call EditRegion.Edit on that object. A region's plane is a separate object carrying a PlaneEditor, and it probably does not carry those tags. So selecting a region skips the region edit and just closes the tools window. I can resolve the surface instead. If polygonInfo has a PlaneEditor, I walk up from planeEditor.editRegion through parent.parent to the floor or ceiling object. Otherwise I use polygonInfo's own gameObject. Then I apply the same tag check and pass that surface to EditRegion.Edit.

This relies on editRegion sitting exactly two levels below the surface. That hierarchy still needs a check. A PlaneEditor whose editRegion is null, or whose hierarchy is shallower, would throw here. SwichView still takes the original polygonInfo, which I leave alone. A test should cover three cases. Selecting a region plane on a floor opens that floor's region edit. The same holds for a ceiling. A non-floor object still just closes the window.